With "maintain aspect ratio" on, typing a height whose matching width falls outside the width box's limits raises an error. After that, the two resample size boxes stop following each other: changing the width no longer updates the height. The boxes should go back to keeping the aspect ratio on the next edit, even after one out-of-range value is rejected.

In both value-changed handlers I set gResampleUDownsEventResponseOff so that writing the partner box's Value doesn't bounce back into this handler. Then I assign the computed width or height, pump Application.DoEvents so queued events are still ignored, and only then clear the flag. The comment already warns that a result outside the control's Minimum or Maximum makes the Value setter throw. When that happens the flag is never cleared. From then on every handler probably returns at once, which explains why the boxes stop syncing.

The fix is a try/finally in each handler. The Value assignment and DoEvents go in the try, and clearing the flag goes in the finally. The exception still reaches the caller, so an invalid entry is still reported. I could clamp the value to Minimum/Maximum instead, but that would quietly change the aspect ratio, which is a separate decision. Both handlers need the same treatment. The test should use the aspect-ratio checkbox and set a height big enough that the width throws (ArgumentException). It should then set the width to 40 and check that the height follows to 30.